A button that has its own UIButtonsManager still zooms using the global manager's settings. Its own zoom offset, zoom-in/zoom-out times and highlighted scale ratio are ignored. A manager assigned to the button ahead of time is also replaced when the button starts. Buttons should zoom with their own manager's settings and fall back to the global ones only when they have no manager.

Right now Start always sets btnManager from GetComponent<UIButtonsManager>(). Any manager already assigned, probably through the inspector or by other code before Start, is overwritten, and it becomes null if the button's GameObject carries no such component. Even when btnManager is set, the zoom routine ignores it. It reads ZoomOffset, ZoomInTime/ZoomOutTime and HighlightedScaleRatio straight from UIButtonsManager.Instance. The comment there talks about defaults for a missing btnManager, yet nothing consults btnManager. So per-button tuning has no effect.

I'll make Start look up the component only when btnManager is still null. In the zoom code I'll pick one manager: btnManager if present, otherwise UIButtonsManager.Instance. All three values then come from that manager. I'm using an explicit != null check rather than ?? because Unity overloads equality for destroyed objects, and ?? would skip that. The sorting-order lines keep reading the global layer orders, since layering should stay consistent across buttons. A test should check two things. A button whose own manager has a distinct offset and scale ratio should zoom to InitialPosition plus that offset and scale. A button with no manager should still use the global values.